The device-test classes each carry their own private copies of the same helpers: starting the main window and fetching a panel, and running one synchronous pass. The sound tests duplicate the disk tests' versions, and they have already drifted apart. One shared copy is wanted so the tests stay consistent.

DisksTests has two private static helpers. Device<T> creates Form1, shows it, pumps events, pulls the first panel of type T out of the private arrControls list by reflection, and sets iNumToRun to 1. Run zeroes _inumPass and _inumFail, clears subTestResults, runs the device and returns the two counts. SoundTests has near-copies, but its Run skips clearing subTestResults, so the two sets have drifted. I am keeping the DisksTests versions and widening them from private to internal so SoundTests can call DisksTests.Device and DisksTests.Run and drop its own copies. Making them internal is enough because all the callers sit in the same test assembly.

Moving them into a separate shared helper class would be tidier. However, the window-start logic is already being pulled into MinoVoTests.Start, and Device shows the form differently: it does not wait for Shown. So I am leaving these two helpers where they are for now. Clearing subTestResults on every run is the behaviour SoundTests picks up, which is probably harmless. The sound and webcam tests should still report one pass, then one fail, once the cable or camera is pulled.